Some of the Program code is hard to read and risky to edit because its local names say nothing, or say the wrong thing. The stock-movement handler uses names like par1 and py1. In UploadList, the variable called hname holds the "Code" column header and the value read as name is really the product code. The table-lookup helper also returns a raw cast of -1 when no table matches. The logic should read truthfully, without changing what the code does. Readable names matter here because these paths write product and stock rows.

The stock-movement handler builds a two-element parameter array named par1, holding tranid and tran, and a single parameter named py1 for kdat. It uses them to delete rows from prstk and prmovf. When the location is zero, it inserts into prmovf and then updates it. The SQL is fine, but the names do not tell me which parameters go with which placeholders. I want tranPars for the pair that identifies the transaction and kdatPar for the date parameter. That makes the insert and update calls, which reuse tranPars[0], tranPars[1] and kdatPar, easy to check against ?tran, ?tranid and ?kdat.

UploadList is the worst case. It reads the headers "Code", "HCode", "Name" and "Pcode" into hname, hcode, nname and hname2. It resolves them to namei, hcodei, namei2 and hname2i. Then, per row, it reads name, which is really the code, plus hcodes, name2 and hname3. The "Code" field gets name, "Name" gets name2 and "Pcode" gets hname3. The mapping is correct, but anyone reading it would assume name goes to the Name column. I plan a consistent scheme. The header strings become codeHeader, hcodeHeader, nameHeader and pcodeHeader. The column positions become codeIndex, hcodeIndex, nameIndex and pcodeIndex. The row values become code, hcode, name and pcode. The parameter list pars3 becomes fieldPars, and the lookup parameter p1 becomes codePar.

Renaming cell values to hcode and name creates one hazard. The outer header variables currently use those same names (hcode and, loosely, hname). I have to rename the headers first, or C# reports a clash with a local in the enclosing scope. I also keep the skip-if-empty check on the code cell, so rows without a code are still ignored. The insert-or-update branch keeps its shape: select pcode by Code, insert when it is zero, otherwise append the pcode parameter and update.

In the switch's default branch, tableIndex and tablePhoto are set to (TWebApi.TableIndex)(-1) before returning false. A magic cast hides intent. A named Lookup.Table_None says "no table" directly and sits beside the other Lookup.Table_ constants used in the same switch. I need to confirm that Table_None is defined in Lookup with the value and meaning callers expect. Any caller that tests for -1 explicitly, instead of relying on the false return, still needs a look.

I could go further and pull the upload mapping into a table-driven helper, or merge the two ExecNonQuery calls in the location-less branch. Either one would mix a behaviour change into what should be a pure readability pass. The same spirit applies to the related edits in other files: a form label's Name becomes "labelMessage", lookup rows become setupRow and branchRow, and an array size that duplicated its initializer count is dropped. I keep each edit to naming only.

Since behaviour should not move, a test should pin the existing contract. Uploading a sheet with Code, HCode, Name and Pcode columns should create a product on first load and update it on the second. Each column must land in its matching field, and blank-code rows must be skipped. For the transaction handler, with location zero, a repost should leave exactly one prmovf row for the trantype/tranid pair, with qty and amount filled. For StockIn and StockAdj, kdat should not be part of the update. The table lookup should return false for an unknown tab, with both outputs set to the "none" sentinel.